The test host still lets a test switch on the boot profile's cheatDeath flag. The one test that uses it cannot reach the infection limit through real waves, so it hands threat events to the session directly. Please remove that option from the host and its boot profile. The harness should set only unlockAllLevels and test only what play can actually reach.

Today HostOptions carries a CheatDeath bool next to UnlockAllLevels. GameHost.RegisterBootProfile writes it into the DefaultBoot profile as "cheatDeath". Its only consumer here is CheatDeathKeepsTheGamePastTheInfectionLimitUntilGodModeIsTurnedOff. That test starts level 3 and calls Session.HandleThreatReachedHubEvent twice with a strength-40 HOT_TROJAN. It checks HubInfection reaches 80 with no Fail HUD, then presses W to turn GodMode off and expects Fail. Its own summary admits that no level's waves bring the hub to the limit of 50, and that level 3 reaches only 40. So the test drives the session in a way the world never does. I am dropping the option rather than reworking the test to fit real waves, because the waves can't reach the limit at all.

Removing the field means removing the .Set("cheatDeath", ...) call in the same change, or the host won't compile. The doc comments on HostOptions and RegisterBootProfile should say they cover only unlockAllLevels. I still need to search for any other test or fixture that sets CheatDeath. The remaining cheat test, which checks the map's Play button goes ACTIVE, keeps covering unlockAllLevels. No new test is needed.